Several test classes that feed CSV table text into the table loader each carry their own private copy of the same helper. It writes the header line twice, once as the header and once as the description row, then the data rows, and ends with a trailing newline. The copies are identical, and any change to the table text format would have to be made in each one. The table-building helper should live in one shared place that every test uses, and the tests should keep loading exactly the same text as before.

Right now the first-charge panel tests, the UI table tests, the items table tests and the quest table tests each define a static Csv(header, rows). Every copy returns the header, a newline, the header again, a newline, the rows joined by newlines, and a final newline. That matches how TemplateLoader probably expects a table: a header row, a description row, then data. The copies match character for character, but nothing makes them stay that way. If the loader format ever changes, for example a different description row, someone has to find and edit every copy.

The test helper Tables already owns Load(name, text, ...), so it is the natural home for Csv. Callers then read Tables.Csv(...) next to Tables.Load(...). I prefer that to a shared base class, because FirstChargePanelTests already implements IDisposable and has its own setup, and a base class would tangle with that. A separate static helper class is the other option, but it adds a name for no real gain. The body moves over unchanged. Rows with empty fields such as "m3," and quoted fields with embedded commas still pass through as they are.

Every call site in these four classes switches to Tables.Csv, and the private copies go away. Other test files probably hold the same helper and need the same edit. I still need to check that none of those copies differs, for example one without the trailing newline. The existing assertions are enough of a test: if they still pass, the shared helper produces the same text the loader accepted before.